Several handlers on the QuariRel forms have names that don't match the controls they serve. The Send Invoice button calls lblSendEmail_Click. The subscriber import helper looks like a click handler. This makes the code hard to follow. Rename them to match what they actually do.

Right now the Send Invoice button's Click event is wired to lblSendEmail_Click. That handler builds a payment link for the current customer and emails it, but its name points at a label that doesn't exist. btnImport_click is the same kind of problem. It takes no sender or event args and is only called from the context-menu branch for importing a subscriber list, yet its name reads like an event handler. Elsewhere, btnImport's MouseDown is wired to dataGridViewQuotesForHistory_MouseClick, and btnSyncData is wired to btnLoad_Click. I'm fixing all of these to follow the usual control_Event convention. The helper gets a verb name instead, ImportSubscriberFile, because it isn't an event handler and shouldn't be mistaken for one.

A rename only works if every reference moves with it. That means the designer's += wiring, the call site in the menu handler, and any reflection-based tests. The test that invokes "lblSendEmail_Click" by string would fail at runtime, not at compile time, so I have to update it too. Behavior must not change. The test should still show that sending the invoice produces no prompt and that the AR mail is still sent.